Disposing the broadcast listener more than once can fail, and the class comment requires callers to dispose each instance exactly once. Disposal should be safe to repeat, with the receiver unregistered from the application context only while it is still valid.

Today `Dispose(bool)` calls `base.Dispose(disposing)` first and only then calls `Application.Context.UnregisterReceiver(this)`. That order is backwards. The base dispose probably releases the Java peer and zeroes `Handle`, so the unregister call then runs against an object that is already torn down. It also runs on every call to `Dispose`, so a second dispose tries to unregister a receiver that is no longer there and can throw. That is why the summary comment warns that each instance must be disposed exactly once.

I'll unregister before calling the base, and only when `Handle` is not `IntPtr.Zero`. The first dispose unregisters while the peer is still alive. Later calls see a zero handle and skip straight to the base. With that in place I can drop the "exactly once" warning from the summary. I'm relying on `Handle` rather than a separate flag because it already tracks whether the peer is alive. I still need to check that the base dispose really clears it. Tests should show that disposing twice does not throw and that the receiver is unregistered once.